In the serial diagnostics save routine, the local holding the number of bookmarks to write is named as if it were a byte size. It sits right next to `Bookmark.ByteSize`, so readers can misread the clamp and the loop. The name should say "count" so the code's intent is clear.

The save code takes `bookmarks.Count` and stores it in `bookmarkSize`. It clamps that to `Bookmark.MaxBookmarks`, because only the fixed slots are persisted. It then loops up to that number, writing `Bookmark.ByteSize` bytes per bookmark. The value is a number of items, not bytes. Naming it "size" beside a real byte size invites someone to mix them up later, for example by multiplying or comparing it against `ByteSize`.

I'm renaming the local to `bookmarkCount` in every place it is used: the declaration, the clamp condition, the clamp assignment and the loop bound. Behaviour stays identical: the same comparison, the same cap and the same writes. It's a local, so nothing outside this method needs to change. Existing save tests, probably including the case with more bookmarks than `MaxBookmarks`, should keep passing unchanged. No new test is needed.